The local user table keeps every password exactly as typed, in the SIFRE column. Whoever opens the database file can read them, and the same text is what the login and administrator checks match against. Passwords should be kept in a one-way, per-user salted form that fits the existing 50-character SIFRE column. Logging in and the administrator check must work exactly as before from the user's side. Users whose rows were written before this change must still be able to log in until their row is next written.

Today both save paths in this class put SIFRE straight into the @SIFRE parameter, in the first method and in the second one with the same parameter list, probably an insert and an update. The login check and the administrator check run "SELECT * FROM KULLANICILAR WHERE KULLANICIKODU=@KULLANICIKODU AND SIFRE=@SIFRE" and treat any returned row as a match. The administrator check then reads YONETICI from that row. So the database has to hold the typed text for the SQL equality to work. That is why nothing can change in how it is stored without also changing how it is compared.

I want a salted, slow derivation, and PBKDF2 over SHA-256 through Rfc2898DeriveBytes is already in the framework. I'll use 10000 iterations. A plain unsalted digest would let the comparison stay in SQL, but two users with the same password would then store the same text. A random salt per save avoids that. The cost is that the digest can no longer be computed on the query side, because the salt sits in the row.

So both checks change shape. They select by KULLANICIKODU only, read the stored SIFRE, and verify in code. The size fits the column. An 18-byte salt and an 18-byte output each encode to exactly 24 base64 characters with no padding, since 18 is a multiple of 3. Joined with "$", that is 49 characters, inside SIFRE's 50. I'll have one routine that takes an optional salt. Without a salt it makes a new one, for saving. Given the salt parsed from the stored value, it reproduces the same text, for checking. Both save paths call it with no salt.

Existing rows still hold plain passwords. The verifier splits the stored value on "$". If it does not get exactly two parts of 24 characters each, it falls back to comparing the stored text with the typed password directly. The comment notes that such a row is rewritten on the next pull from the web service. That probably goes through these save methods, but the sync path still needs a look to confirm. A legacy password that happens to have that exact shape would be misread, which I accept as very unlikely. Null passwords become an empty string, as they did before.

Some things shift slightly. If several rows shared a KULLANICIKODU, the old query matched any of them, while now only the first row read is checked. I should confirm the column is unique. The overload of Rfc2898DeriveBytes that takes HashAlgorithmName needs a recent enough framework, so the project's target framework needs checking. Any other code that reads or compares SIFRE directly needs to be found, since it would now see salted text. The reader and connection handling around the checks stays as it is.

Tests should pin these down:
- A saved password comes back as 49 characters in the salt$digest shape.
- Saving the same password twice gives different stored values.
- Login succeeds with the right password and fails with a wrong one.
- The administrator check returns true only for a correct password on a row with YONETICI of 1.
- A row holding a plain legacy password still logs in.
- An unknown user code still returns false.